Secondary resources only have a fixed default quantity per shift, so a planner cannot say that fewer (or more) are available on a given half-day. We want per-period availability entered from a calendar, with Delete restoring the shift default, so planning reflects real capacity.

Today the secondary-resource dataset's constructor registers the resource, family, need and need-resource tables plus their relations, and nothing else. Availability is therefore only the per-shift default quantities on the resource itself, such as QteDispoJour, with no place to store a dated override. To hold entered ranges I need a table keyed on resource and start date, carrying an end date and a quantity. Rows are looked up in that table by its name from the dataset, so it has to be added to the Tables collection in the constructor next to the others. I'm deliberately not adding a relation to Ressource_Secondaire for now, so that entering ranges stays independent of constraint checks on the parent row.

The availability logic reads this table, falls back to the active shift's default outside entered ranges, and returns zero outside all shifts. A test should enter 2 for Monday morning and then check three things: the morning reads 2, the afternoon and the next day still read the default 5, and the evening reads 0. It should also check that Delete brings the morning back to 5.